The noise ramp on spawned logos is frame-rate dependent. It advances a fixed amount every rendered frame, so it finishes much faster on high-refresh machines and slower on weak ones. The ramp should reach full noise in about two seconds of real time, whatever the frame rate.

In ScrRandomNoiseDelayCoroutine the step is secondsToGoToMax times Time.fixedDeltaTime. With the default 0.02 physics step that comes to 0.04. It is added to tao.noiseFactor once per rendered frame, because the coroutine yields null. Real-time duration therefore depends on the frame count. The formula also multiplies by secondsToGoToMax, so a larger value makes the ramp faster, which is backwards. Using fixedDeltaTime with a per-frame yield mixes two unrelated clocks.

I make the step a rate per second, 1 divided by secondsToGoToMax, and scale it each frame by Time.deltaTime. That gets the noise to 1 in roughly two seconds. Another option is yielding WaitForFixedUpdate and keeping fixedDeltaTime, but it ties a visual effect to physics ticks for no benefit. The loop still runs while noiseFactor is at or below LOGO_NOISE_FACTOR. If that constant is not 1, the real duration scales with it, so I should check its value. The ramp may overshoot by one frame's worth, as before. The Debug.Log now prints a per-second rate. A test should check that elapsed time to completion is about secondsToGoToMax times the target under different frame rates.